In the route planner, the per-cell cost array that drives the grid search is called `volume`. The shore and island distances are `land` and `isle`, and the corner-rounding code uses `ax`, `cx` and `cxv`/`czv` for leg lengths and the arc centre. These names don't say what the values are, and `cx` looks like a coordinate even though it holds a length. I'd like these locals renamed so the code reads as what it computes. Behaviour must stay exactly the same: identical costs, paths, arcs and messages.

The planner builds a `double[]` of per-cell costs, all starting at 1. Then, depending on `RoutePreference`, it overwrites each cell. PreferFairways gives 1 or 3 depending on `suitable[i]`. AvoidFairways gives 6 or 1 depending on `fairway[i]`. FollowShore and Islands give 1 plus a deviation from `shoreRange`, capped at 5. Calmest uses a fetch- and wind-based exposure. The array goes into `DepthGrid` unless the preference is Direct, and it also goes to `RouteDiagnostics.Propose` when the search fails and `diagnose` is set. It is named `volume`, which tells a reader nothing. Everything that touches it treats it as a cost surface, so `costs` is the honest name.

In the same loop, `land` and `isle` are distances in metres. Each is the cell count times `cellSize`, or 100000 when the cell is unreachable. I'll call them `shoreDistance` and `islandDistance`. The FollowShore and Islands formulas then read as distance compared against `shoreRange`. The 100000 sentinel and the cap of 5 stay as they are, so unreachable cells still saturate at 6.

In the corner-rounding loop, `ax` and `cx` are the lengths of the segments a→b and b→c. I'll rename them `incomingLength` and `outgoingLength`. I especially want `cx` gone: right below it, `cxv` holds the arc centre's X, so `cx` sits next to a coordinate name while holding a length. The centre pair becomes `centreX` and `centreZ`.

I'm leaving `ux`, `uz`, `vx`, `vz`, `t`, `p`, `q` and `side` alone. They are short, but they are the conventional unit-vector and tangent-point names and the comments already explain them. Renaming everything would make the change noisier without adding much clarity.

The renames have to be complete within each scope, and no new name may shadow an existing one. I need to check that nothing else in these methods already uses `costs`, `shoreDistance`, `islandDistance`, `centreX` or `centreZ`. In the first method the array is used in several places: the loop bound `costs.Length`, the assignments in every preference branch including the Calmest formula, the `DepthGrid` constructor argument, and the fallback call to `Propose`. Missing any of these would either fail to compile or, worse, bind to some other variable. The corner code uses the lengths in three places: the `.01` coincidence check, the unit-vector divisions, and the 40 % tangent-length guard. All of them must change together. Nothing outside these methods should be affected, because these are all locals.

There is no behavioural change to test, so the existing route tests are the guard. If I were adding a test, it would compute the cost grid for each `RoutePreference` on a small fixture and assert exact values. Examples are an unreachable cell under FollowShore giving 6 and a fairway cell under AvoidFairways giving 6. It would also smooth a simple right-angle corner and check that the arc's endpoints equal the tangent points. It should also check that a near-reversal keeps the sharp corner and raises the review flag.